The headless harness that drives the game scenes and prints each frame's state has two problems. It relies on a generic enum-parsing call that the runtime it targets may not provide. Also, after the player rolls in Level01, nothing returns them to running, so the printed state can stay stuck on the roll. The state name should print reliably, and a roll should end in the run state as it does in the editor.

To print the state name in Level01, the harness walks every name from Enum.GetNames on Player_Controller_Script.State and calls the generic Enum.Parse<T> on each one until it finds the value equal to s_player.CurrentState. That generic overload is probably missing from the framework profile this code builds against. Instead of keeping a parse round-trip, I will read the enum's public static fields through reflection. I compare CurrentState against each field's boxed value with Equals and print the name of the matching field. This needs no newer API, only System.Reflection. If two members ever shared a value, the first matching field would win, which is the same first-match behaviour the old lookup had.

The roll clip is built by Clip with the name "roll", 0.6 seconds and WrapMode.Once, but it carries no animation event. In the real asset the roll probably fires SetRunState when it finishes, and Player_AnimEvent_Script is added to the player after the jog and sprint clips are built to receive that call. Without the event, the player likely stays in the roll state. I will pass "SetRunState" as an extra argument, so Clip has to accept an optional event name and place it on the clip, probably at the end. That helper needs checking. A test should roll, advance past 0.6 seconds, and assert that CurrentState is back to run.